In the media picker, the crop rectangle computed from the selected aspect ratio is never stored on the selected asset. Instead it overwrites the displayed image rect, or a local rect that is then thrown away. Downstream cropping therefore can't tell which region the user framed. The computed crop should be stored on the asset, and the preview geometry should stay as it is.

In three places the picker calls SelectedCropRect(_width, _height, rect). In the setup path and in the refit path near the end, the result overwrites ImageRect. In the preview switch case it overwrites the local rect, which is then dropped at the break. So the crop never reaches the asset. In the setup path, img.SetUp(ImageRect) is called right after, so it probably receives the crop rect rather than the scaled image rect, and the preview may be framed wrongly.

The fix is to assign the result to the asset's CropRect in all three places: asset.CropRect in the first, _selectedAsset.CropRect in the other two. ImageRect and the local rect then keep their fit and padding values, so img.SetUp gets the real image rect. CropRect must exist on the asset type; I should confirm it does and that the code doing the export reads it. A test should check that after selection and after refitting, CropRect matches SelectedCropRect and ImageRect is unchanged.